The location-level drop into the manufacturer software location tab does not hold together. The logical and SCADA controllers both expect to keep the drop target and pending changes while the multiply dialog adds or removes copies. That shared state should live in one place so both controllers build and behave consistently.

Both derived controllers already depend on drop state that lives beyond OnLinkSources. The SCADA and logical variants assign the target to fTargetLocationLevel so that copies made from the multiply dialog link next to the same target. LinkLocationLevel keeps the isolated unit of work in a field so added locations join the same pending changes. The abstract partial SoftwareLocationTabManufacturerController currently offers Manufacturer but none of these members, so these members need a common home.

I declare them once, as protected fields, on the shared base instead of in each subclass. The fields are the target, the NestedUnitOfWork, the dragged LocationLevelBase, the insert position and the MultiplyObjectTypeForm. This needs the Xpo, BusinessObjects and Forms usings. Because the fields outlive a single drop, I still need to check that the derived code clears them after commit or cancel, so that a later drop never reuses a stale unit of work. A test should drop a level, add copies through the dialog, and confirm that every copy links beside the original target. Cancelling should discard them all.